The terminal paths box no longer fits the shared MetaTrader vocabulary used by the rest of the UI. It still refers to platform, path, file and logger-tag names that other settings code no longer uses. It also looks for installed terminals under a roaming folder that probably isn't where MetaTrader keeps its per-terminal data. As a result, auto-detection can miss terminals or label them inconsistently. The box should find every installed MT4/MT5 terminal, tag it with the same platform values the settings tabs check, and log failures under the utilities tag.

Right now `GetTerminalPathModel` sets `TradingPlatform` to `Five` or `Four`. Other code, such as the advanced-settings tab and the error collector, compares against `Mt5Terminal` and `Mt4Terminal`, and the new settings-tab selection keys off `Mt4Terminal` as well. A model built here has to carry exactly those values, or MT5-only and MT4-only tabs will be hidden or shown wrongly.

The discovery code combines `Const.GetPath[ConstPath.RoamingAppData]` with "Terminal" and returns an empty list when that folder doesn't exist. MetaTrader's per-terminal data folders probably live under a MetaQuotes folder inside roaming AppData rather than directly under it, so I'll base the scan on `ConstPath.MetaQuote`. I still need to check what that constant resolves to. The origin file lookup moves to `ConstFile.Origin_TXT`, and both catch blocks log under `LoggerTag.MT_Utils` so these messages group with the other MtUtils path helpers.

I'm keeping the structure as it is. A missing roaming folder still yields an empty list. Each subfolder is tried on its own, and an exception there is logged and skipped. `GetMtFolderPathFromOriginFile` still returns null on failure. Other references to the old names elsewhere still need a look, because they will break the build or misbehave the same way.

A test should put a fake terminal folder with an origin file under the MetaQuote path and check that it is discovered. It should also check that an MT5 install gets `Mt5Terminal` and an MT4 install gets `Mt4Terminal`. Finally, it should cover two edge cases: one unreadable subfolder must not stop the rest of the scan, and an absent base folder must give an empty list.